Extensions that wrap parmRecord on DragDropHelper_E2 never receive the clientSideCaching flag. The wrapper delegate gets only the instance and the record, so the flag reaches only the base method. Wrappers need to see and pass on the caller's clientSideCaching value.

POST_parmRecord walks the chain-of-command stack for "parmRecord" in the same way getfdsSelector does. It pops the current index, pushes num + 1, and calls the next entry in parmRecordList. The delegate type is declared with only the helper instance and a Common record, so the call passes just instance and _record. The clientSideCaching argument that POST_parmRecord receives is dropped for every wrapper, and the comment says outright that only the override and the base method see it. That is the cause: a wrapper cannot observe the flag, and it cannot forward a different value down the chain.

The fix is to give ParmRecordDelegate a third bool parameter and pass clientSideCaching at the call site. The stack push/pop logic stays as it is. The other dispatcher built on the same delegate has the same narrowing with _asLookupData, so it gets the same treatment. I will also look for any registered wrapper methods that still take two arguments, because they will no longer fit the delegate. A test should register a wrapper and assert that it receives clientSideCaching with both true and false, and that the value the wrapper forwards is the one the base method gets.